Across the AddOn code, several local names no longer say what they hold or stand out as odd. In the group refresh loop, the TextBlock holding a group's live "Hoy / peor cuenta / tope" line is called `fila`, the same word the surrounding code uses for grid rows. A few builders also store the finished object in a temporary (`caja`, `row`) only to return it on the next line. This makes the code slower to read and easy to misread. The cleanup should fix these names and drop the extra temporaries, with no change in behaviour or visible UI.

In this file, the per-group refresh pulls two TextBlocks per group from `grupoVivoTxt` and `grupoEstadoTxt`. The first one goes into a local named `fila` and then gets its Text set to the day's PnL, the worst account, and the effective cap. Just below, `filasG` holds the actual AccountRow list for the group. So `fila` next to `filasG` reads as though it were a row, when it is the "vivo" label. I want to rename it `vivoTxt` so it matches the dictionary it comes from. The `TryGetValue` guard, the `continue`, and the text built for the label stay exactly as they are. Only the identifier changes.

The other two spots are the bordered card built after `btnPanico` is added, which stores the Border in `caja` and then returns it, and the AccountRow factory, which stores `row` and returns it. Neither temporary is read in between, so returning the object initializer directly is the same in behaviour and shorter. I'm not wrapping these in helpers or reworking the builders. The point is readability, and anything bigger would widen the review for no gain.

This belongs to a wider naming pass, so the sibling files need matching edits. The lambda local `or` becomes `aj` where the `GrupoCfg` is built from `AjustesDe`, in both places that do this. `auviso` becomes `aviso`. `aquí` becomes `selladas`. The `rotulo` parameters `xx`/`yy` become `px`/`py`. The `IsMasterSilent(false)` calls become `FijarMaster(false)`, and that needs the method itself renamed on AccountRow. I still need to find every caller so nothing fails to compile. The `CupoEfectivo` call sites swap the order of `tMin`/`tMic`. That is only safe if the out-parameter order and the `JRContratos.TopeDe` argument order really are micros first. I have to check both signatures, because a positional mix-up there would quietly swap the mini and micro caps. The comments on `cintaTope` also get corrected to describe the contracts cap it actually shows.

There is no new logic to test, so what matters is that nothing changes in behaviour. The build has to succeed. The group panel should still show the same "Hoy … peor cuenta … tope" text, including "sin tope" when the effective cap is 0 and "(solo aviso)" when `TopeSoloRegistro` is set and the effective cap is above 0. The per-account contract cap should still come out the same for a mini and a micro instrument. Turning one account into master outside group mode should still clear the others.